The OzA.LabelPosition values used in form attributes are inconsistent. Some describe the same placement in different ways, for example LeftOnNewLine, Top and OverTheInput. Each form field should use one clear, consistent name for where its label goes. That keeps the generated forms predictable and the attributes easier to maintain.

The SenderIDHint property on OzConf_SenderIDReminder is a label-type form item on the Advanced tab. Its LabelPosition is OzA.LabelPosition.LeftOnNewLine, which means a label that sits on its own line above the control. Other forms say the same thing as Top or OverTheInput. Side placements are just as mixed: Horizontal, Left and Right. The LabelPosition vocabulary is being reorganised into a smaller set: Above, Before, Before_middle_left and Before_middle_right. LeftOnNewLine is one of the old names.

For this hint, the meaning of "own line above the control" maps to Above. I am keeping the layout the same and only renaming it, rather than moving the hint next to its empty label. The other attribute arguments stay untouched: empty Label, the Sender ID group box, GroupBoxHidden, the Description and Order 90. Every other use of the old names across the project still needs a look, and so does the form renderer that switches on these values, so that nothing references a removed member. A rendering test should confirm that the hint text still shows above, in the same place as before.